The effect-collection code in this file still calls the old skill-visiting member and enumerates `EffectTemplates` the old way. `Test()` still calls `QyUtlity.NameOf.DumpInfo`. Other files have moved to renamed members (`ForEachSkillInfo`, `RatioToDouble`, `Reset`), so this file needs to match them for the project to build, with no change in behaviour.

The helper that builds a list of `QyEffect.EffectData` walks every user and role through `VisitAll`. For each role it calls `role.VisitSkills`, and for each skill it enumerates `skill.EffectTemplates` by calling `GetEnumerator()` directly. The role type now exposes its skill iteration as `ForEachSkillInfo`, which other code already uses, for example in `ReduceSkillCd` and the cooldown effect. So I switch this call to `ForEachSkillInfo` rather than keep an old alias alive. `EffectTemplates` probably no longer offers a public `GetEnumerator` that fits the `using` pattern here, so I go through `AsEnumerable()` and keep the existing `while`/`MoveNext` loop as it is.

The static `Test()` calls `QyUtlity.NameOf.DumpInfo`. It should call `PropertyTest` instead; I still need to confirm that member exists with that name. The rest of the loop body stays untouched, so the collected effect data should be identical. A test should check that for a fight input with several users, roles and multi-template skills, the returned list has the same entries in the same order as the old iteration gave.